In the test host, the story UI is built by hand inside the main scene rather than coming from the story UI scene at res://scenes/story/story_ui.tscn. Anything that loads or instantiates that scene by its path therefore has nothing registered to load, and the main scene does not get its story UI the way the game does. The host should offer the story UI as a loadable scene at that path, and the main scene should get its story UI by loading it. The node names and layout that existing code and tests rely on must stay the same.

Right now `MainScene` builds the whole story subtree inline: a `StoryUI` named "Story" (640 by 360, hidden), holding a "Backstop" control with a `ShaderMaterial` and a "StoryContainer" holding a `ScrollContainer`. Inside that sit a "ContentContainer" `MarginContainer` with top and bottom margins of 8, a "VBoxContainer" and a "BottomSpacer". `RegisterResources` already has factories for the story pieces, such as StoryText.tscn and StoryChoice.tscn, through `Scene(path, factory)`. It has none for the story UI scene, so a load of res://scenes/story/story_ui.tscn through the host has nothing to return.

I move the inline construction into its own `StoryScene` factory and register it with `Scene("res://scenes/story/story_ui.tscn", StoryScene)` next to the other story factories. `MainScene` then gets its child through `ResourceLoader.Load<PackedScene>(...).Instantiate<StoryUI>()`, the same way a packed scene would supply it. I could keep building the tree inline and also register a copy, but then two builders of the same tree could drift apart. Sending the main scene through the loader means one definition and one route. The factory also simplifies a little: I keep a direct reference to the `MarginContainer` and set its margin overrides on that. Before, the code looked the node up again with `GetNode("ContentContainer")` and cast it.

Some points need care. `Instantiate<StoryUI>()` casts the root, so the factory has to return the `StoryUI` itself, named "Story", or the cast fails. The hierarchy and sizes must match exactly, because `StoryUI` probably finds its children by path. The main scene now depends on the registration already being in place when it is built. I still need to check that `RegisterResources` runs before `MainScene` is called. If it does not, the load finds nothing registered at that path.

A test should pin down two things. First, a freshly started game has a `StoryUI` at "Story" under the manager, with the same child path down to "BottomSpacer" and margins of 8 on the content container. Second, loading res://scenes/story/story_ui.tscn on its own gives a fresh, separate `StoryUI` each time. The existing start tests, which go through `TestGame.Start`, should still pass with the main scene otherwise unchanged.